The POS form's setup code is harder to read than it should be. The barcode handler reads the scanned text by tuple position, and the comment next to it describes it the same way. Elsewhere, objects are cast to the very type they already are before setting a Tag or hooking Resize. I want this tidied so the intent is obvious, with no change to how scanning, the cart count label or the right-panel layout behave.

Right now the `CodeValidated` handler on `txtBarcode` passes `args.Item1` to `AjouterParCodeBarres`, and the comment says Item1 is the validated code. That only makes sense if you already know the tuple's layout. I want the handler to read the value by its meaningful name, `args.Code`, and the comment should say the same. I need to confirm that the event's argument type really exposes `Code`. If it is a named tuple, `Code` and `Item1` are the same field and nothing changes at runtime. If it is a class or record, I need to check that `Code` is the property holding the validated text.

The casts `((DataGridView)dgvPanier).Tag`, `((Panel)panelScannerPhone).Tag` and `((Panel)p).Resize` / `((Panel)p).ClientSize` add nothing. `BuildRightPanel` already takes `p` as a `Panel`. `Tag`, `Resize` and `ClientSize` are all defined on `Control`, so the casts would be pointless even if the fields were declared more loosely. Dropping them cannot change which member is used, and they only hint that a conversion matters when it does not.

I'll leave the Tag payloads exactly as they are: the count label on the grid and the `(lblScanStatut, lblScanUrl)` tuple on the scanner panel. Code elsewhere, probably `RefreshPanier` and the scanner status updates, casts them back. The resize width arithmetic also stays as it is. A quick check should confirm that a scanned code still reaches the cart, that the cart count label still updates, and that resizing the right panel still resizes `cmbClient` and `panelScannerPhone`.